Several tests build a client that points at the test server but is not yet logged in, and each one repeats the same two setup lines by hand. Tests should get an unlogged client from the test server in one place, so the setup lives once and cannot drift between tests.

In ProgramLogin and RefusedLoginAndCallBeforeLogin, each test creates a new KSlConet and calls Set_Appserver("localhost", servidor.Puerto) itself. The test server's Conectar does the same two steps before it calls ProgramLogin. That is the same setup in three places. If the host or the way the port is passed ever changes, one copy could be missed, and a test would quietly connect differently from the others. These two tests cannot use Conectar because they need a client that is not logged in: one checks the login return code, the other checks a refused login and a call made before login.

So I am moving the "create and point at this server" step into the server fixture, as a method that returns the client without logging in, and having Conectar build on it. Each test then asks the fixture for its client. The tests keep asserting the same ProgramLogin return codes, 0 and 1. What matters is that the client still reaches the test port and has no session yet.